Asset pages in the web app need two helpers that the base controller does not offer yet. Free-text fields such as descriptions or notes should show their line breaks in HTML and stay encoded. Clicking an asset user's email should open a mail message with the subject filled in.

The base controller holds shared static helpers, such as ReadFromStream and GetLicenseInfo, that the controllers call. Nothing in it turns plain text into an HTML fragment or builds a mailto link. The inventory work now fleshing out Asset and the Inventory service probably has views that need both. I am putting them here, not in each view, so every controller formats text and mail links the same way.

For multi-line text I HTML-encode first and then replace breaks, so the break tags I add are never escaped themselves. I normalize "\r\n" and a lone "\r" to "\n" before swapping in "<br />". For mailto I escape the recipients with Uri.EscapeDataString and then turn "%40" back into "@" and "%3B" back into ";", so addresses and a semicolon-separated list stay readable. A null recipient becomes empty, and the subject query appears only when a subject is given. Tests should pin down break normalization, encoding of markup characters, null or empty recipients, and an escaped subject with spaces.